The request builders in the POS websocket wrapper are hard to read. Almost every one declares a temporary string, sets it to "", assigns the JSON to it and then returns it. A couple also declare a `customInfo` value that is never used. This noise hides the one thing that matters in each method, which is the JSON the terminal receives. Please tidy these builders so each one plainly yields its request string. The emitted JSON must stay byte-for-byte identical, and so must the method signatures and the escaping behaviour.

Every builder in this class follows the same shape today. BuildEnableCardReader, BuildEnableCardReaderF, BuildGetStatus, the MSD/MSF/MS/Swipe variants, BuildPosSigRequest and BuildCardDisplay704 each declare `tmpLeft`. Most initialise it to "", then reassign it to a concatenated JSON literal, sometimes add a blank line, and return it. BuildEnableCardReaderF also builds a `customInfo` string of five empty line fields, and BuildPosSigRequest sets `customInfo` to "customJson". Neither value is ever read. The initial "" assignment is a dead store, and the locals carry nothing the return expression doesn't already say.

There is no functional defect here; the need is readability. When someone checks what the fallback request sends, they have to get past two lines of scaffolding to find the field list. The unused `customInfo` in the fallback builder is actively misleading, because it looks like a display payload that ought to be sent but silently isn't. Removing it removes that confusion. I won't start actually sending it, because that would change the wire format.

The simplest approach is to return the concatenation directly. I considered keeping a single local assigned once, without the "" initialisation, which would still allow a breakpoint on the value. But no builder does anything between building and returning, and a breakpoint on the return line serves just as well. I also considered folding the near-duplicate EnableCardReaders builders into one parameterised helper, since they differ only in Readers, Prompt and whether `"fallback":"1"` appears. That would touch call sites and invite subtle ordering changes in the JSON, so it is out of scope for a cleanup that must be output-neutral.

The main risk is accidentally altering a string while moving it. Field order must stay exactly as it is. In the fallback variants `fallback` sits between `transactionType` and `amount`, and the fallback value stays the quoted string "1". The escaping calls must stay put. Every caller-supplied value (TT, Amt, prompt, readers, and the `posData["readers"]` and `posData["prompt"]` lookups) must still go through JsonString. Whatever JsonString does with a null, as the swipe builder's comment about null entries relies on, is unaffected. BuildPosSigRequest builds from fixed literals, so it has no escaping to preserve. I'll keep the explanatory comments about the fallback flag and about escaping, since they describe the output, not the removed locals. BuildEnableCardReaderMSD keeps its stray blank line before the closing brace, which is harmless.

The EMV builders elsewhere in this namespace follow the same pattern with `sr`. BuildEMVTransactionJson can go the same way. BuildManualEMVTransactionJson builds `disp` from BuildDisplayTextJson first, so only its `sr` local should go. Beyond that, nothing else needs changing, because no signatures move.

A test should pin down the exact output of each builder for representative inputs, captured before the edit and compared after. That includes inputs containing quotes or backslashes, so the escaping path is exercised, and a null `posData["prompt"]` for the swipe builder. Exact string equality is the right assertion here, not parsed-JSON equivalence, because the point is that nothing on the wire changes, including key order.